The local that holds the first cell of the record-id query result is called `rph`, which says nothing about what it holds. The BLL is being tidied so that variable names say what they carry. This one should read as the prescription number it is turned into, so the recid logic is easier to follow.

Right now the code reads `objDatatable.Rows[0][0].ToString()` into `rph`. It falls back to an empty string when the table is null. It then sets `recid` from `Convert.ToInt64(rph)`, or to 1 when the string is null or empty. The name `rph` is opaque. The value is the number that becomes the recid, so I am renaming it `rxNo`. This matches the renames in the other BLL files, such as `cManager`, `cmd`, `sda` and `dt`. I also update the comment so it matches the new name.

This is a pure rename, and behaviour has to stay exactly the same. A null table or a DBNull cell still gives recid 1. An empty table still throws on Rows[0]. Text like "12A" still makes Convert.ToInt64 throw. I am not fixing any of those here. A test should pin the existing mapping: "457" gives 457, DBNull gives 1, and a null table gives 1.